The table loaders that read records with SELECT * queries never dispose their data readers. Each reader stays open until the command or connection is torn down. That can keep database resources and locks held longer than needed. Each reader should be released as soon as its read finishes.

In the keyword loader, a DbDataReader comes from command.ExecuteReader() inside the using block for the DbCommand. The reader has no using of its own, and the comment admits it is released only when the command and connection are disposed. The same pattern recurs across the other table loaders: genre, chapter, category, ZFACE, ZADJUSTMENT, item, store_link and more. None of them disposes the reader, so an open reader can tie up the connection longer than needed, probably blocking a later command on the same connection or transaction.

Wrapping the whole body in a nested using block would work, but a using declaration is smaller. It keeps the indentation and disposes the reader at the end of the enclosing command block, before the command itself. Since the reader is only used inside that block, the declaration scope is enough. I will also update the comment to say so. The edit is the same one-line change in every loader that follows this pattern. A test should open a loader on a connection, let it finish, and confirm that another command can then run on the same connection.